The shop scene that the menu builder assembles has a "Sidekicks" container, but it is empty. The shop gets a reference to the container, yet nothing is inside it. So there is no sidekick list, no hire button, no friend-sidekick panel with its sleep and wake-up state, no beauty previews for the player and the friend, and no sidekick count. The tutorial also has nothing to point at for the sidekick buy and friend-call steps. The container should hold the complete sidekick UI, wired the same way as the other built screens, so the sidekick tab works end to end.

Today the shop builder makes a "Sidekicks" GameObject under the panel and sets it inactive. It assigns the object to the shop's sidekicksContainer field and then goes straight on to the close button. The shop can toggle that container, but every sidekick component it should reveal is missing. Those components serialize their references into private fields, so each one needs its children created and its fields set. Otherwise they will probably fail with null references when the tab opens.

I will fill the container from the shop setup with one call to a new builder that takes the container as its parent. This keeps the shop method short, in the same style the rest of the file already uses. The helpers Go, Add, Label, Sprite, Button, Set and Notify already cover everything I need, so I don't need any new plumbing.

The page view needs a UIGrid and an item prefab. The item is instantiated once per sidekick, so I will create it through EngineHost.CreatePrefab with a separate item-building function and pass its UISidekickItem component, not a live scene object. The item needs a button, name label, check, background and sidekick sprites, plus default and desaturated atlases.

The buy button is a UIButton named ButtonHire. Its text label is fetched with transform.Find("Label"). That relies on the Button helper creating a child called "Label", and I should confirm this in the helper before I depend on it. The buy view also needs an event bubble with its own text label, and a current-damage label that carries the CurrentSidekickDamageLabel component.

The friend view needs an equip button, a view button, the sidekick sprite, a wake-up button, the sleep timer sprite, the sleep animation object and a price label. The beauty view exists once for each owner, Self and Friend. I will build both in a loop, set m_owner on each, and make the object and button names unique by adding the owner to them. The count label gets its UILabel on the same GameObject it belongs to.

For the tutorial, the hire button and the friend equip button must be registered with Notify, using SidekickBuyButton and FriendSidekickCall. Otherwise those tutorial steps would have no target.

The main risk is a misspelled field name passed to Set. That probably fails only at build time, or leaves a field unset with no warning. A test should build the shop scene and check several things. Every serialized reference on UISidekickPageView, UISidekickBuyButton, UISidekickFriend, both UISidekickBeautyView instances and SidekickCountLabel should be non-null. The item prefab should be a prefab and not a scene object. The two beauty views should carry different owners. The two tutorial elements should resolve to the expected buttons. The Sidekicks container should still start inactive.